On the _TW draw screens, drawing heroes opens the card manager but no draw show ever plays. The hero show should start on a draw, or draw again in place if one is already open, and respect the "only one hero" setting.

Right now `CardAnimManager_TW.onShowHeroEff` opens the manager and stores `heroList` and `isOnlyOne`, then stops. Nothing loads the show, so the `CardAnimHeroEff_TW` timeline never runs. The doc on `isOnlyOne` also describes it as a single card. That is wrong: `CardAnimHeroEff_TW` uses it to keep the second hero from coming out when there are two rewards. I'll reword it.

I'll follow the pattern of the non-TW manager. If `CardAnimHeroEff_TW.instance` exists, I call `chouAgain` with the list, `cbFunc` and `isOnlyOne`. Otherwise I instantiate the "CardAnimHero_TW" prefab from `UICache`, parent it to the manager's transform so closing the manager ends the show, and call `setData`. `cbFunc` is what the again button runs. A test should pin down three things: the first draw creates one show under the manager, a repeat draw reuses the open instance, and with two rewards and `isOnlyOne` set, the second hero is not brought out.